The exported CSV files and the change reports for the DTOs use raw English property identifiers as column and field names. Examples are "SubjectCode", "TestTypeCode" and "IsDeleted". Russian-speaking operators who open these files or read the change logs have no clear labels. Shared fields that a user meets often should carry readable Russian captions: subject, test type, deleted flag, wave, region, station worker, sort order. The captions must be the same across all DTOs, so a given field reads the same wherever it appears.

In this DTO, the CsvColumn attributes on SubjectCode and TestTypeCode name the columns "SubjectCode" and "TestTypeCode". The method that compares two instances passes those same strings, plus "IsDeleted", to CheckChanges together with the result of comparing each field. The `&` chain evaluates every check rather than stopping at the first failure. So the literal strings are both the CSV header text and the labels recorded for changed fields, and both are English identifiers. I want the Russian captions "Предмет" for SubjectCode, "Тип тестирования" for TestTypeCode and "Удалено" for IsDeleted. These match the captions used for the same fields in the other DTOs, which keeps the wording uniform.

The CsvColumn Name and the CheckChanges label for a field have to change together. If I renamed only the header, the change report would still name the field in English. If I renamed only the label, the two would disagree. I keep FieldIndex values untouched, so column order in the file stays the same. Fields like SchemeVersionID, SubjectGlobalID, SubjectName and the TaskAmount columns keep their English names for now; this pass only covers the shared, frequently seen fields. One risk is that any reader that matches CSV columns by header name rather than index will stop recognising files written with the old headers. That probably needs a look wherever these files are read back. Any code that looks up CheckChanges labels by the old English strings needs checking too.

A test should serialise an instance and assert that the header row contains "Предмет" and "Тип тестирования" at their existing indices. It should also compare two instances that differ in SubjectCode, TestTypeCode and IsDeleted, and assert that all three Russian labels are recorded. The file must be saved as UTF-8 so the Cyrillic literals survive.